The training tests cover starting a training and paying for it, but two paths of the training center have no coverage. First, when a dragon's training time has run out, tapping the center should open the result screen for that dragon and the learned skill, and tell the server the training is finished. Second, when the player lacks some of the coins a training asks for, they should be offered the rest in crystals and be charged correctly. Both flows touch real currency and progress, so regressions there would hurt players and should be caught by tests.

The existing tests in TrainingTests drive a running game through GameRun, open the center with OpenCenter, click the skill slot and confirm, then check balances with Label against labels such as mRealBalanceLable. The one just above ends by asserting the crystal balance dropped by 5. That covers a funded purchase. It does not cover a training that has already completed, and it does not cover the partial-crystal payment.

For the finish path I load a state file, training_done.json, in which an hour of training the fire claw into Ember's first slot has passed. After the lobby appears I send a short wait and a tap on object 8, the center. I expect DLFScreenTrainingStudySkill(Clone) to show mDragonName for Ember and a learned item whose SkillName is fire_claw. I also expect a DLFFinishDragonTraining action carrying training_center_id 8. Matching on the screen dump and the action text, not on timing, keeps the test stable.

For the short-of-coins path, few_coins.json gives 50 of the 100 coins asked. At level 1's rate the 50 short should cost 5 crystals. The test reuses the Slots and Center path prefixes to pick slot 0 and the first skill, then confirms. DialogBuyForEssences(Clone) should read "Get for 5", and the build button should not appear. After BuyForRealButton, DLFInitiateDragonTraining should send learn_item_id 3, replace_item_id 1, dragon_id 7, slot_id 0 and buy_for_real_cost true. The edge case worth pinning is that the coins go fully to 0 and crystals drop by exactly 5, not the whole price. Those two state files have to exist with the test data, and WaitForAction, Label and OpenCenter are reused as they are.